Much of the estimate window is inert. Clicking the top-down column commands, the overhead branch and group commands, or the print-area items does nothing. Switching the left, right or planner tabs does not switch views. The timers never tick, so time used, ribbon refresh and delayed link creation never run. Closing the bookmarks, search, glossary or version windows leaves stale references, so those windows cannot be reopened cleanly. Macro code that reaches the form through the macros interface also cannot find the members it needs. Every one of these actions should reach its handler again.

The partial class frmEstimate holds dozens of event-handler bodies with no wiring. Examples include LeftTabControl_SelectedIndexChanged, CostMaterialToolStripMenuItem_Click, CreateLinkTimer_Tick, TimeUsedTimer_Tick, frmBookmarks_Disposed, BottomWorkbookClosed and wbViewOverhead_MouseDown. None of them has a Handles clause, and nothing I can point to attaches them with AddHandler. They are dead code. The menu items, tab controls, timers and child windows raise their events and nobody listens. The same is true in the other partial files of the form: the overhead context menu, the ribbon and shape timers, and the print-area items are all unwired in the same way.

The fix I want is to give each handler a Handles clause on the control or field it obviously belongs to. I prefer this over scattering AddHandler calls through the constructor and the places where child forms are created. For fields like frmBookmarks, MinutesSearch, GeneralSearch, Glossary, FormulaEditor, frmAllVersions and clBottom, Handles on a WithEvents field rewires automatically each time the field is reassigned. Each Disposed handler sets its field to Nothing, which detaches the handler. Assigning a new instance later reattaches it. With AddHandler I would need a matching attach and detach at every creation site, which is easy to miss. This relies on every one of these fields, and the designer controls, being declared WithEvents. I still need to check that, because Handles will not compile otherwise.

Some handlers are shared. TabPage1_BackColorChanged invalidates TabControl1 and should handle the BackColorChanged of all ten tab pages, TabPage1 through TabPage10. wbView_Click reads its WorkbookView from sender, so it can serve both wbViewEmbedded and wbViewOverhead. wbViewMinutes_ShapeAction reads e.Shape, so it can cover the BoQ, Gantt, minutes, nomenclature and WBS-minutes views. The empty handlers, ContextMenuOverview_Opening, frmEstimate_GotFocus and wbViewOverhead_MyDelete, get wired too so the form stays consistent, even though nothing changes for them.

The interface members are a related gap. AllowDbaseSettings should implement MelneRia.IEstimateOptions.AllowDbaseSettings. The macro-facing members should implement QDAPI.IMacrosFrmEstimate: RunExcelInternalMacroFromUserAPI, ExtractWordTemplate and _CalledFromMacros. Today RunExcelInternalMacroFromUserAPI names IExecutionContextProvider, and _CalledFromMacros names IEstimateOptions. I need to confirm that frmEstimate declares Implements for QDAPI.IMacrosFrmEstimate, and that the old interfaces no longer require these members or get them some other way. Otherwise the build breaks. While in wbViewBoQ_MouseDown, I will write System.Windows.Forms.MouseButtons in full. A bare Windows.Forms could probably bind to some other namespace that has a Windows child under the project's root namespace.

The main risk is double wiring. If the designer file, or a method such as the form's load or the code that builds the bottom configuration, already calls AddHandler for any of these events, the handler would run twice. That would be bad for CreateLinkTimer_Tick, TimeUsedTimer_Tick (TimeUsed would rise twice as fast) and the Click commands that edit the workbook. I will search the project for AddHandler on each of these names before finishing. Another risk is handlers firing during construction or teardown. The tab handlers already guard on MyDisposing, SwitchViewBusy and ReindexBusy, but several of the Disposed handlers call WhereAmI. I should make sure that is harmless while the form is closing.

Tests should pin down the following. Each menu item's Click reaches its WhereAmI dispatch. Changing LeftTabControl, RightTabControl or TabControlPlanner selection performs the view switch. Each timer fires its handler exactly once per tick. Disposing a child window sets its field to Nothing, and a fresh instance assigned later is handled again. A call through an IMacrosFrmEstimate reference reaches RunExcelInternalMacroFromUserAPI, ExtractWordTemplate and _CalledFromMacros.